The viewer scene's definitions (format 2) only describe where blobs and elements are stored. The viewer's SceneBuilder2 also reads objects, materials, surfaces, light maps, levels and the environment. Those need to be part of the scene classes it uses, so the builder can load a complete scene.

Right now SceneDef, ObjectColliderDef and the stored defs TextureDef, LodDef, ColliderDef and TreeDef are plain classes. Each is fully declared in this one file, and the file mostly covers where a scene's data sits in its blobs. The viewer needs more alongside these same types: the fields and value types SceneBuilder2 reads, and helpers such as mapping an object kind to a layer. That content is a different concern from storage layout, so I want to keep it in its own new file instead of growing this one. Making these classes partial lets the new file add members to them without moving anything here.

ObjectDescripDef stays a plain class, since nothing is being added to it. Once a class is partial, every declaration of it must carry the modifier, and I need to check the other parts for clashing members. A build is the main check. A test could load a scene and read an object's layer and material fields.